Renaming one alarm control label on the phone works, but renaming a second control afterwards does not stick. The second label is not shown in the controls list. Every label the user sets for a controller should be kept and displayed, not just the first.

The phone keeps the labels per IMEI in preferences as a serialized byte array. The background thread reads that array back and casts it to IList<AlarmControlLabel>. It then probably updates or appends entries with currentLabels.Add and writes it back using currentLabels.ToArray(). So after the first save, what is stored is an array. On the next save the cast to IList still succeeds, but an array is fixed-size, so Add throws. The surrounding catch probably swallows that, and the second label is lost. I'll write the labels back as a list with ToList() instead, so that later reads produce a growable collection. I'll also fix the comment so it says "list" rather than "array". Whether labels already stored as arrays on devices need migrating still needs a look.

The existing test only renames the first row to "Go", so it never reaches the failing path. I'll extend it to also tap the second row and save "Stay". It should then assert that the first row still reads "DisarmedStayArm :  Go" and that the second row ends with ":  Stay". That way both writes are shown to survive.